Two admin menu tests each log in, run Tools > Download > Client Master, and delete the users file and Schema.ini afterwards, but they do it differently. The Employee > Limit Summary test never builds the download's file layout and ignores the download's messages. So it probably only passes when another test has left that layout behind, which makes it order-dependent. Both tests should prepare the download the same way, wait for it the same way, see the same message text, and always clean up the files other screens read. Each should then pass on its own.

Right now EmployeeLimitSummaryFindsTheDownloadedClients and ClientMastersListsTheDownloadedUsers each repeat the same frame. They declare lstrFolder as Nothing, log in and enter the main window, and set the folder from Application.StartupPath and the utility login's UserId. They open the download through Menu(Of frmDownloadClientMaster) with "DownloadClientMasters", click btnFetch, and delete Users.txt and Schema.ini in a Finally block. The copies have drifted apart. The Client Masters test calls frmDownloadClientMaster.InitializeSchema() first, because the download's layout is built by its own part of the program. It also keeps the text returned by OrderEntryTests.Answered. The limit summary test skips InitializeSchema entirely and throws the message away.

That gap is the real problem. The Client Masters test deletes Schema.ini when it finishes. After that, the limit summary test probably finds the layout only if something else has rebuilt it. A result that depends on test order is worse than a plain failure. The fix is for every test that needs the download to take exactly the same steps.

I'll pull the frame into one private shared helper, AfterClientMasterDownload. It takes the login id, the password, and a body that receives the main window and the download's message text. The helper logs in, sets the folder, calls InitializeSchema, opens the download, clicks Fetch, and hands the collected message to the body. The Finally cleanup lives only in the helper. I considered keeping two copies and just adding the missing InitializeSchema call, but the copies have already drifted once. I also considered moving the cleanup into a class-level fixture. That would split the teardown from the step that creates the files and would run it even for tests that never download. Passing the message to the body lets the Client Masters test keep its count assertion, and the limit summary test can simply ignore it.

For waiting I'll use the Answered overload the limit summary test already calls, with an action, 10000 as the timeout, and a condition of lfrmDownload.IsDisposed. The Client Masters test currently wraps StartTests.WaitFor inside the action instead. I still need to check that this overload returns the collected message text the same way, because the count assertion parses "(\d+) Users Successfully" out of it. The Client Masters test also logs in through InMainWindow with default credentials. The helper goes through StartTests.InMainWindow with explicit ones, and I'll pass "admin" and "admin123", which still needs a look to confirm they match the default. The limit summary test keeps "emp1" and "emp123".

Cleanup edge cases: if the login fails before the body runs, lstrFolder stays Nothing and nothing is deleted, which is the right outcome. If the download fails partway, Users.txt may not exist. As far as I know File.Delete does not complain about a missing file as long as the folder exists, and the folder path is set only after login succeeds. I'll keep the comment explaining why the files go: other screens read them. That note now sits in the helper's summary.

The tests should pin down what each screen sees after a clean, self-contained download. Limit Summary's back office id box must be visible and enabled, and typing "TRADER2" then SearchUser must list exactly "TRADER2 - SECOND TRADER". View Client Masters must show "Users Successfully Downloaded" in the message, List All must match the downloaded count, and searching "TRADER2" must give one row. Each test should pass when run alone or in either order.